The per-series attribute code no longer agrees with the rest of the chart library on the names of shared enumeration members. It still uses the old names for the stacked mode, the Y-axis attribute code, the no-border chart type flag and the redraw invalidation flag, while other files already use the current names. As a result the project probably does not build, and series overrides for stacking, axis, border and appearance cannot be relied on to apply and repaint. These references should use the same names as everywhere else, with no change in behaviour.

The attribute-apply switch turns each stored override into a field on the attributes object. A boolean Stacked override becomes `Stacked.Stacked_Y` or `Stacked.NoStack`. The Axis case reads a short index and resolves it through `GlobalAttributes.OwnerChart.AxisList.GetAxis`. BorderEnable sets the inverted `ChartType.Noborder` type flag. The appearance setters (Border, BorderColor, LineWidth, LineStyle, the caps, MarkerShape, Scheme, Picture, Color, AlternateColor, Pattern, BorderEffect) each store their override and then call Invalidate with SERIES, CHART_AXES and `SetPropFlag.REDRAW`. BorderEffect also adds PALCOLORS. The Border getter falls back to the negated no-border type flag.

The trouble is naming, not logic. The companion series-attributes file reads and writes the Y-axis override under `AttributeCode.AxisYIndex`, compares against `Stacked.NoStack`, and invalidates with `SetPropFlag.LPROP_REDRAW`. The gallery code uses the current ChartType names, such as `Chart3D` and `PointLabels`. So `Stacked_Y`, `AttributeCode.Axis`, `Noborder` and `REDRAW` here are probably stale and no longer resolve against the enum definitions. I still need to open those definitions and confirm that `Stacked.Normal`, `AttributeCode.AxisYIndex`, `ChartType.NoBorder` and `SetPropFlag.LPROP_REDRAW` exist with the meanings I expect.

I will fix this by renaming the references in place. I could add alias members to the enums instead, for example keeping `REDRAW` as a synonym. That would leave two names for one meaning, and the other files are already settling on a single spelling, so aliases would only postpone the cleanup. The Stacked case only maps a bool, so true should mean ordinary stacking, which I take to be `Normal`. Any percentage-style modes the enum may have are not reachable from a boolean override, and that does not change.

The axis case matters most for correctness, not just for the build. The YAxis setter in the other file stores `(short)(int)value` under `AxisYIndex`, or null for Main. This switch has to read that same code, or a per-series axis override would silently never apply. The comment about needing GlobalAttributes to be set before this call still holds. The border getter and setter must keep the same inversion against the renamed flag. The Color.Empty handling, which removes the override, is unaffected. BorderEffect must keep PALCOLORS next to the renamed redraw flag.

Beyond this file, I have to search the whole project for remaining uses of the old names: `Noborder`, `SetPropFlag.REDRAW`, `Stacked_Y`, `AttributeCode.Axis`, plus the old `Draw3D`, `MarkerShape.Nothing` and `StackingType.None`. The Bar gallery's switch from `GalleryProp.Values` to `GalleryProp.Stacking` also needs the same check. I also want to compare the bit value of `LPROP_REDRAW` with what `REDRAW` used to carry. If they differ, these setters would repaint differently, and that needs to be understood before I call this a pure rename.

A test should pin down the following. The project builds. Applying a Stacked override of true gives `m_nStacked == Stacked.Normal`, and false gives `NoStack`. A series with its YAxis set to a secondary axis resolves to that axis after attributes are applied. Setting Border to false sets the no-border flag, and the getter then returns false. Changing the color, line style or border effect on a series marks the chart for redraw.